When the trophy ranking is opened and the current player is not among the returned rows, the player's own rank entry is filled from an empty record, so their name and trophies do not appear. The player should always see their own entry, including their name.

In RankingPanel, the response handler loops over the rows and keeps the one whose userName matches Game.instance.displayName. When no row matches, myData stays a fresh empty JSONNode, and myRankEntry.SetInfo still gets called with its userName, TROPHIES and rank fields. Those are blank, so the player's own entry has no name. This probably happens whenever the player ranks outside the returned window. I will track whether a match was found. If none was, I will fill the entry from local state instead: the display name, Game.instance.trophies as a string, and -1 as the rank. That is better than inventing a row in the data, since we know nothing about the player's real position.

The test reuses the Ranks fixture but renames 'Tester' to 'Tester2', so the player's row goes missing. It then clicks the Show button and asserts that myRankEntry's displayNameLabel reads Tester. What happens to the rank label with -1 still needs a look.